The cache-clearing call is supposed to delete everything under the cache root and report the bytes freed. Instead it builds its file list relative to that root, so size lookups and deletes resolve against the process working directory. It then misses the real files, or touches the wrong ones. Clearing should act on the actual files under the root, wherever the process runs from. Bundle reading is also hard-wired to one pre-load routine that may unpack or download files. Tests and tools need a way to swap that step for their own mapping and restore the default afterwards.

Right now `_GetFiles` calls `FileUtils.GetFileList(ROOT, filter: null, relative: true)`. The doc comment on `ClearAll` even admits the consequence: the paths are relative to ROOT, but FileInfo and Delete resolve them against the process working directory. Unless the working directory happens to be ROOT, the sizes and deletions go to the wrong place. The simplest fix is to ask for absolute paths with `relative: false`. Prefixing ROOT at each call site would also work, but it is easy to miss one. I also need to remove the warning sentence from the comment, because it stops being true. I still need to check whether any other caller of `_GetFiles` depends on relative entries, for example by comparing them against bundle names. If one does, it has to change as well.

The second need is testability. `GetBundleSzie` and the decompress path both call `AssetBundlePreLoad.OnNotifyBundlePreLoad` directly. That routine may unpack or download a missing file, which a unit test cannot allow. I plan to route both calls through a static `Func<string, bool, string>` field that defaults to that same routine, and to add a public setter. An interface or a subclassing point would be heavier than this code needs. A plain delegate matches the existing `NativeBundleDecompressor` setter pattern in the same class.

For edge cases, passing null to the setter should restore the default rather than leave a null delegate that would throw on the next load. The setter should return the hook it replaces, so a test can put the previous hook back in a finally block. The argument order stays the same, the path followed by `loader.syncLoadingMarked`, so behaviour is unchanged when nothing is installed. The decompress call already sits inside a try/catch, so an exception from a custom hook is handled there just as one from the default is.

A test should create files under a temporary ROOT, run from a different working directory, call `ClearAll`, and assert that the files are gone and the returned byte count equals their total size. A second test should install a hook that maps bundle paths to a temporary file, check that the bundle size comes from that file, then pass null and confirm the previous hook comes back.